In the Fire project UI code, the current calculation for a module uses a local named `num` for the interface multiplicity. That name tells a reader nothing, and the same kind of placeholder naming appears in neighbouring files. Rename it so the variable says what it holds, and keep the computed currents exactly as they are.

The method picks the connection whose interface carries `_modulesToChildrenInterfacesAttribute` and stores `connection.InterfaceInfo.Multiplicity` in `num`. It sums the `Count` of connected nodes whose product that interface accepts into `provider`. It then interpolates the primary current from standby toward alarm by `provider / num`. The comment already explains the formula in terms of the filled share of slots, but the divisor's name hides that it is the multiplicity. I'm renaming it to `multiplicity` so the code matches the comment. This is a rename only. It is not the time to change behaviour such as the division by zero that the comment documents, so evaluation order and the integer arithmetic stay exactly as they are. Other files in this pass get the same treatment (`node1`, `list1`, `flag` and similar), so this one follows suit.

No callers see a local, so nothing else needs to change here. Existing tests on this current calculation should pass unchanged. A check like the worked example in the comment, standby 10, alarm 50, 2 of 4 filled giving 30, pins down that the output is unchanged.